The My Info page breaks in several ways. If loading the contact fails, the spinner never stops and the summary lines stay empty. A contact with no address, or with no paperless preference set, makes the load fail. Reloading the page after changing the billing method leaves the old payment type flagged next to the new one. A failure while fetching the third-party payment brand is not handled at all. The page should always end its loading state and show the name even when there is no address. Billing should reflect only the latest load, and each failure should be reported.

Today `GetAccountDetails` is async void. It sets `Activity` to true and awaits `GetContact`, `GetAccountAsync`, `GetBillingInformation` and `GetClaimACHAsync` in turn, then builds the two summary lines. Nothing in it catches anything. When `GetContact` hands an exception to its handler and rethrows it, the method ends early, `Activity` stays true, and the exception leaves an async void method that no caller can observe. Inside `GetContact` there are two crash paths of its own. The `(bool)Contact.IsPaperless` cast throws on null. `Address` comes from `FirstOrDefault()`, so `Address.Street1` in the mail branch and `Address.CompleteAddress` in the summary both dereference null for a contact with no address.

I keep `GetAccountDetails` as async void, because `OnNavigatedTo` calls it without awaiting. Inside it I wrap the four loads and the two summary assignments in one try and catch any exception into `AsyncErrorHandler.HandleException`. `Activity = false` sits after the try/catch, so it runs as long as the handler returns. A failure anywhere skips the remaining loads and the summary, which is acceptable because the summary needs `Contact`. I could turn it into a Task-returning method, but that only pushes the same catch into `OnNavigatedTo`.

For the null cases, I treat an unset `IsPaperless` as not paperless by testing `!= true`. That keeps the rule that exactly one of `IsPaperless` and `IsNotPaperless` is true. The mail destination becomes `Address?.Street1`, which can be null. The name-and-address line appends ", " plus the address only when `Address` is not null, so a contact without an address shows just the name. I want to check where `destination` ends up and confirm a null there is harmless.

The billing flags are only ever set to true, and the page reloads on every navigation, so returning from an update screen can leave `IsCreditCard` and `IsACH` both set. Right after a successful `GetBillingInformation` call, I clear `IsCreditCard`, `IsACH`, `IsDirectBill`, `IsPayroll`, `IsTPP` and `CanUpdateBilling`, and null `FormattedBilling`, before the branch that sets them. One edge remains. The reset comes after the service call, so if that call throws, the previous load's values survive. I accept that for now; it matches the existing swallow-and-continue behaviour for HTTP errors there.

`GetThirdPartyPaymentLanguage` is also async void and is called without an await from the TPP branch, so its failures never reach the billing catch. I give it its own handling. An `HttpOperationException` shows the response content in an alert, matching how HTTP errors are shown elsewhere, and anything else goes to `AsyncErrorHandler`. `TppContent` can still arrive after `Activity` has gone false, and that is fine. The comments on `GetAccountDetails`, `GetContact`, the TPP call and `OnNavigatedTo` need to describe the new behaviour. A null address now flows into the update-account screen, whose zip search reads `Zipcode.Length`. That screen also needs null tolerance and should probably build a new address object instead of editing the loaded one.

Tests should pin several things. A contact with a null `IsPaperless` lands on mail. A contact with an empty address list gives a name-only summary and no exception. A throwing `GetContact` leaves `Activity` false and reaches the handler. Two successive loads, card and then ACH, leave only `IsACH` set. A failing brand call is reported and does not escape.